The report screen sends the wrong date range to the server on devices whose regional settings use a non-Gregorian calendar or a different date separator. The from and to dates should always go to the server as MM/dd/yyyy, whatever the phone's locale. Separately, filtering by category should not fail when no report data has been loaded yet.

ExecuteLoadReportData formats FromDate and ToDate with ToString("MM/dd/yyyy") and nothing else. That uses the current culture, so on some locales the "/" placeholder becomes the culture's own date separator, and the calendar can differ too. The comment says the server expects fixed MM/dd/yyyy strings, so the output has to stop depending on the culture. Passing CultureInfo.InvariantCulture to both calls gives a literal slash and Gregorian digits. I also need a using for System.Globalization. Hand-building the string from the day, month and year parts would work as well, but it repeats what the format string already says.

In the filter method, the EnableCategoryFilter branch works on _Dat, which is probably null before the first load finishes. That would throw when the filter is switched on early. I plan to enter the branch only when _Dat is non-null and otherwise fall through to whatever the else path does, which still needs a look. A test should run the formatting under a culture such as ar-SA or one with a dot separator and expect exact strings like "03/05/2024". A second test should call the filter with the flag on and _Dat null and check that it does not throw.